The MitaVo debugger UI still tries to create its script debugger from the Veldevik.Scripter.Debugger.v10 assembly. It asks for either the legacy ScriptDebugger or ScriptDebuggerNew. This build no longer provides those. The only debugger it ships is the DAP-based Python one, so creating a debugger fails whichever branch runs. The factory should always produce the Python DAP debugger. The doc comment should say so, and the file should stop referencing namespaces it no longer uses. Without this, debugging cannot start at all.

The factory method that returns an IScriptDebuggerBase has two branches. When App.IsWindowsOS is true and useOldDebugger is set, it calls AssemblyUtils.ActivatorCreateInstance for "Veldevik.Scripter.Debugger.v10" / "Veldevik.Scripter.Debugger.ScriptDebugger". Otherwise it asks for "Veldevik.Scripter.DebuggerNew.ScriptDebuggerNew" from the same assembly. Both targets belong to an assembly this build doesn't carry. The debugger that does exist is Veldevik.Scripter.Debugger.Dap.Python.ScriptDebugger, whose startup code is being reworked alongside: it now launches debugpy as a module, names the interpreter via CodeEnvironment.PythonNameAndExt, and uses the states Startup and Running.

The least disruptive fix is to point both branches at "Veldevik.Scripter.Debugger.Dap.Python" and its ScriptDebugger type, still loading it by assembly name through ActivatorCreateInstance. I'll keep the useOldDebugger parameter and the branch structure. They still set the flag for the log message further down. Callers probably still pass the parameter, so changing the signature would ripple outward for no gain now. The flag then only affects what gets logged, not which type is built. That is odd, but it's acceptable for this step. I'll rewrite the summary to say the method always returns the Python DAP debugger loaded by name, and I'll drop the unused Veldevik.Scripter.Language using.

Other files need matching renames: DebuggerCapabilities replaces ScriptDebuggerCapabilities, the SetValue flag replaces SetVariableValue, and DebuggerState.Break replaces Stopped. A few stale usings go too. A test should check that, with useOldDebugger both true and false and on any OS, the factory returns a non-null instance of the Dap.Python ScriptDebugger. The logging flag reporting and the behaviour when that assembly is missing still need a look.